Two behaviours in the SV screens need to change. First, when the command-limitations panel initialises, the on/off state of each of its ten category toggles should become the stored command-visibility setting. Today the panel does the opposite and overwrites the toggles from whatever was stored, so the setting and the panel can disagree. Later toggle changes should still be saved. Second, cancelling a dialog that is waiting for an answer should hide it right away and end with no answer. Today it can stay on screen after the caller has given up.

The limitations panel's Init currently reads the ten show-flags from the graphics user setting (bad command, competition, escape, pressure, apply, cancellation, skinship, everyone, personal behaviour, H) and pushes them onto the matching toggles. The wanted direction is the reverse. Each toggle's current isOn should be taken as the stored value, and the toggles should be left as they are. The existing wiring that stores later toggle changes should keep working. In the test I will set the flags to the exact opposite of the toggle states before calling Init. Then I will assert that every flag now matches its toggle and that no toggle was flipped. That way a half-done change, such as one that copies only some of the ten, or one that copies flags to toggles and then toggles back, cannot pass. I will keep the existing part that checks changes to _tglH and _tglSkinship are stored after Init.

For the dialog, DialogCoroutine activates the object and then loops until _answer is set. It notices cancellation only when the loop checks token.IsCancellationRequested. So after Cancel() the dialog is still active until the coroutine next runs, and maybe longer, depending on what that cancelled branch does. Hiding inside that branch would still lag by a frame. Instead I will register a callback on the token that deactivates the game object, and I will scope the registration with using so it is dropped when the coroutine ends. That way a later cancel cannot hide a dialog that has been reused. If the token is already cancelled, Register runs the callback at once, so the dialog hides straight after being shown, which is the wanted result. The doc comment needs rewording to say this. One thing still needs a look: Cancel may be called off the main thread, and then the callback would touch the game object from that thread. The test should assert that the dialog is inactive right after the cancelled wait throws.